Double-clicking a column header in the event editor grid, such as the facing column, does nothing under Mono, because Mono never raises the column-header double-click event. The header action should work on Mono as it does on Windows, and it should run only once on Windows.

Right now frmEventEditor hooks dgEvents.ColumnHeaderMouseDoubleClick directly. Under Mono that event never fires, so the prompt that updates the facing column never appears. Mono does raise MouseDoubleClick for the grid. So I'll handle MouseDoubleClick, hit-test the point, and when the hit type is ColumnHeader, call the existing logic with a DataGridViewCellMouseEventArgs built from the hit column index and row -1. I also drop the Handles clause from the old method. Windows raises both events, and keeping both handlers would run the prompt twice. Double-clicks on cells or empty area must fall through untouched.

The test in TextAndEventTests currently raises OnColumnHeaderMouseDoubleClick. That event no longer reaches anything, so the test has to raise OnMouseDoubleClick instead. It should use real coordinates taken from GetCellDisplayRectangle(2, -1, False), offset a few pixels inside, so the hit-test lands on column 2's header. The test then checks that the "=3" answer gets applied.